The menu list on this common entity holds the generic MenuItemDto, but the clinical side now supplies its menu entries as a different extdto type. Because of this mismatch, the outpatient EMR cannot carry those entries through the entity directly. The menu collection should hold the type the clinical model actually delivers.

Right now the entity keeps a private menuItemList typed as a List of com.obvivio.his.model.Clinical.extdto.MenuItemDto, and the public MenuItemList property exposes that same list. The getter returns the stored reference, so a caller's changes show up in the entity, and the value stays null until something is assigned. The clinical model probably now sends the menu data as Pt_jhgnhbExtDTO, which is in the same extdto namespace; the name is unclear to me. Whoever fills or reads this list would then need a conversion step. I could add a parallel property or map between the two types, but retyping the field and the property keeps one source of truth and avoids copying data.

The getter and setter stay as they are, so the reference semantics and the null default don't change. Every assignment to MenuItemList and every loop that reads MenuItemDto members still needs a look and an update to the new type's members. A test should assign a Pt_jhgnhbExtDTO list and check that the getter returns the same instance.